The GrayScale effect runs its own enable and disable handling. On enable it puts the default material back, hiding it from the hierarchy on sprites but leaving it visible on UI Images. It checks only the object's own active flag. On disable it only re-fetches the Image. Sibling effects each handle this their own, slightly different way. Every effect should behave the same when toggled, and the logic should not be repeated in each component.

Today OnDisable always re-reads the Image into CanvasImage and does nothing else. OnEnable fills CanvasImage if it is null. Then, when gameObject.activeSelf is true and defaultMaterial exists, it writes defaultMaterial back. On a SpriteRenderer it sets HideFlags.HideInHierarchy, and on an Image it sets HideFlags.None. Because it reads activeSelf, an inactive parent does not stop it. The sibling effects (HSV, WoodFX, IcedFX, Cartoon) carry their own copies of this restore-and-cache logic, and their hideFlags and timing differ. So the cause is duplication, not one bad line. Fixing the flags in place would keep the copies apart, so I take the per-class enable and disable bodies out of this part of the class. The region markers stay as empty placeholders.

I still need to check that the enable and disable handling exists elsewhere for GrayScale, probably in another part of the partial class or a shared piece. Otherwise toggling the component would stop restoring the material. I also need to confirm that nothing depends on CanvasImage being refreshed on disable. A test should toggle the component on both a SpriteRenderer and an Image. It should check which material is applied afterward and which hideFlags it carries, including under an inactive parent, and the result should match the other effects.